Several valve symbols read port data through `UtilityFunctions.GetPipingPortData` into arrays whose names don't match what each slot actually holds. In the butterfly/triple-offset symbol (part data basis 2784/2785), the end-insulation code seems to size cylinders from a "cptOffset" and length them by an "endPrepLength". In fact those slots are the flange diameter and flange thickness. The code is hard to review and easy to break.

The port-data variables should be named for the values they really carry, consistently across the valve symbols. The generated geometry and insulation must stay exactly as it is today.

In this symbol, ports 1 and 2 are read into five three-slot arrays named `flowDia`, `endPrepLength`, `cptOffset`, `angle` and `depth`, in that argument order. Port 3 is read into the same arrays only when `partDataBasis == 2785`. The end insulation near the bottom uses these arrays in three ways. It skips a port when `cptOffset[i]` compares equal to zero. It runs the cylinder from the face inward by `endPrepLength[i] + parInsulationThickness`, and stops at the origin when that sum exceeds half of `parFacetoFace`. It sets the cylinder diameter to `cptOffset[i] + 2 * parInsulationThickness`.

Read literally, that means the insulation diameter is a connect-point offset, which makes no sense. Going by the order the sibling valve symbols use when reading the same function, the outputs come as pipe diameter, flange thickness, flange diameter, cpt offset, depth. So the second slot here is the flange thickness and the third is the flange diameter. The geometry is therefore right, and only the names are wrong. The same kind of mislabelling exists in the other valve symbols, where slots carry names like flow direction or centre position. I want one naming scheme everywhere: flange thickness, flange diameter, cpt offset and depth after the pipe diameter.

I could just add a comment warning that the names lie. That leaves the trap in place for the next reader. I could also "fix" the insulation to use a slot that matches its current name, but that would change real output, and the current values are the correct ones. So the plan is a pure rename. `endPrepLength` becomes `flangeThick`. A new `flangeDiam` array takes the third argument position. `cptOffset` moves to the fourth position, which `angle` used to occupy, and `angle` goes away. The trailing `true` argument stays as it is on all three calls. In the insulation block, the zero check and the diameter use `flangeDiam`, and the length and clip test use `flangeThick`. The comments above that block should be reworded to match.

One thing I must check before relying on "behaviour unchanged" is the long stretch of the method between the port reads and the insulation section. After the rename, `cptOffset` holds what used to be in `angle`. Any earlier use of `cptOffset` would silently change meaning, and any use of `angle` would stop compiling. Each such reference probably needs to follow its real slot: old `cptOffset` becomes `flangeDiam`, and old `angle` becomes the new `cptOffset`. The same audit applies to the other valve symbols getting the same treatment, including the one that reads through `ref` arguments.

The edge cases stay the same. For basis 2784, index 2 of every array stays zero, so any later use of port 3 values still needs the 2785 guard. A port whose flange diameter is zero, probably a non-flanged end, still produces no `Port1Ins` or `Port2Ins` output. When flange thickness plus insulation passes the body centre, the cylinder still ends at the origin, so the two end pieces do not overlap.

A test should pin the generated insulation outputs for a flanged 2784 part and a 2785 part. It should check that `Port1Ins` and `Port2Ins` keep the same end points and diameters as before. It should check that a zero flange diameter suppresses those outputs. It should also use a case where thickness plus insulation exceeds half of `parFacetoFace`, to confirm the clip at the origin still happens.